The DLIS import (029) names curve kinds and states the API enums don't have: Real and Alpha for number and text curves, UNKNOWN for curves it cannot store, and a state for items made this session but not yet saved. It should build against the API with those meanings kept.

Today the first enum here, probably the one behind CurveDataType, has Text with the aliases String and NonNumericType, plus a Single member. The second has Float with the alias Real, a None member and Logging. The third runs Loaded (aliased by InquestIn), then Imported and PostImport. The import's names map onto existing meanings, so I add them as aliases rather than new members: Real equals Single, Alpha equals Text, UNKNOWN equals None. Values do not change, so stored values and code that compares them keep working, and the mapping that turns representation codes into DataType.None still lines up with UNKNOWN.

"Made in this session and not yet saved" matches no existing state, so New has to be a real member. I put it last so the earlier members keep their numbers. Aliases bring one catch: Enum.ToString may give either name, and a switch cannot list both an alias and its target. Switches over the third enum probably need a look to see whether they handle New. A test should pin that each alias equals its target, that Enum.Parse accepts "Real", "Alpha" and "UNKNOWN", and that New differs from every other state.